Under Mono, clicking a column's check item in the grid's header context menu closes the menu, unlike on Windows. Users should be able to toggle several columns' visibility in one go, with the menu staying open and repainting, while other menu items still close it.

Today `_clickedItem` marks the item being clicked while `OnItemClicked` runs, and the `finally` clears it. The close logic probably looks at that mark to keep the menu open for a `ToolStripColumn`. On Mono the order is different: the menu is closed from the item's own click after `OnItemClicked` has returned, and `PerformClick` does not go through `OnItemClicked` at all. So by the time the close happens, the mark is already gone. On top of that, Mono's base `OnMouseUp` hides the menu on every release.

My fix lets the column item own its mark. In its `OnClick` it sets `menu._clickedItem` to itself through `Owner`, calls the base click, clears the mark, and then applies `Checked` to `_column.Visible`. The `finally` then leaves the mark alone for column items and still clears it for everything else, so other items close the menu as before. I also override `OnMouseUp` so a column item only calls `Invalidate()`. Tests should click a column item through the menu's own mouse-move, mouse-down and mouse-up handlers, and also through `PerformClick`. They should check that the column's visibility follows the check and that the menu stays open.